The configurations list in the annotations code still reaches the content's underlying dictionary through an old accessor name. Elsewhere in the annotations code (rich media content and settings, link annotations, borders), that dictionary is now reached under one consistent name. This list has fallen out of step and needs to follow. After the update it should read and write the Configurations array in exactly the same dictionary as before, with unchanged behaviour: a missing array is created on first use, clearing drops the entry entirely, and removal tolerates a missing array.

This collection keeps its items mirrored in a Configurations array inside the dictionary of `_content`. The setup code at the top, `InsertItem`, `SetItem`, `RemoveItem` and `ClearItems` all reach that dictionary through `_content.Plugin`. Around it, the code that attaches the rich media and border dictionaries now uses `SearchPlugin` in place of the older names. The rich media annotation attaches `richMediaContent.SearchPlugin` and `richMediaSettings.SearchPlugin` where it used `CosDictionary`, and the link annotation attaches `m_border.SearchPlugin`. So `_content` probably exposes its dictionary as `SearchPlugin` now, and `Plugin` is a stale name. I still need to confirm that on `_content`'s type.

I could add a `Plugin` alias that forwards to the new accessor and leave this file alone. I'd rather not. That would leave two names for the same dictionary right where the rest of the code is converging on one. The fix is mechanical: every `_content.Plugin` in this class becomes `_content.SearchPlugin`, and nothing else moves. I also need to check the remaining files for other uses of the old name on this type.

The quirks stay exactly as they are. Reading the list in the setup path still creates and attaches an empty array, so the dictionary changes on a plain read. `InsertItem` still ignores duplicates via `IndexOf`. `SetItem` still assumes list and array positions match. `RemoveItem` still does nothing to the array when it is absent. `ClearItems` still sets the entry to null rather than emptying it, so the next insert recreates the array. A test should add configurations to a new rich media content and check that the Configurations array appears in the same dictionary the annotation attaches under RichMediaContent. It should also check that removal and `SetItem` keep the array in step, and that after clearing the key is gone and reappears on the next insert.